When an external tool run through the process launcher exceeds its timeout, the caller gets a failure, but the tool apparently keeps running in the background. A timed-out tool should be ended so stray processes do not pile up or hold resources.

As I understand it, ProcessLauncher.AsyncInvokeAndWait starts the process, waits up to the given number of milliseconds, and returns false if the wait runs out. It probably never stops the child, so a hung tool outlives the call. The fix belongs in the launcher's timeout path: after the wait fails, end the process there rather than relying on each caller to clean up. That step should tolerate the process having exited between the timeout and the kill, which probably means catching the exception a kill raises on an already-exited process. I still need to check whether the launcher also disposes the process handle on that path.

The test needs the real PID of the long-running tool. I run /bin/sh -c, have it write $$ to a temp file, and then exec sleep 60, so the recorded PID is the sleep process itself. I assert that the wait returns false with a 2000 ms timeout. Then I poll that PID's /proc stat file for up to 5000 ms. A missing file or a zombie state both count as ended, because reaping may happen later.